The layout audit drives the app through members named A, a and e, whose meaning is unclear. The same letter means different things on different types. On OrderBlotter, A and a are only thin forwards to SetLines and SetFilter, and RunPanel has several A overloads that open different dialogs. Reading or changing a check means looking up what each letter does. I want the audit code to call members whose names say what they do, and I want the cryptic aliases gone. Every check should behave and report exactly as it does today.

CheckOrderDetail runs in a fixed order:
- It shows section 1 and selects the first tab with FollowSegment().a(0).
- It finds the OrderBlotter, the OrderDetailPanel and later the MetricPanel inside RunPanel().e().
- It loads sample orders with dialog.A(list) and clicks the Rejected filter.
- In the finally block it puts things back with dialog.a(OrderFilter.All) and dialog.A(TradeJournal.GetTodayRecords()).

Two other checks in this file pass a row array and a Form callback to RunPanel().A. None of these call sites tells the reader what happens. The worst case is A, which on the blotter means "set lines" and on the run panel means "open a dialog, inspect it, close it".

On OrderBlotter, A and a are one-line forwards to SetLines and SetFilter. Every caller can use the real method directly, and then the aliases can be deleted. I'll use SetLines rather than SetOrders. SetOrders is also a forward, but SetLines is the method that actually does the work. For the run panel, each A overload gets its own descriptive name. The row-array form I use here becomes InspectRowsAndClose. That keeps it apart from the single-row, session and runtime-details variants, which until now only overload resolution told apart. I also need the tab selector called SelectTab and the container accessor called GetTradesView. I still need to check that those members exist on the types FollowSegment() and RunPanel() return, with the same parameters as the letters they replace.

I considered keeping the letter aliases next to the new names, or just adding comments at each call site. I'm not doing either. Keeping the aliases means the two spellings drift apart. Deleting them makes the compiler find every remaining caller. Callers outside this file need the same treatment: the audit runner's reset and filter-restore steps, the form probes, the screenshot pass, and the ColorChecks, LogsPage, SymbolsPage and DeployPage calls. The build will show me any I miss.

Behaviour should not change at all:
- SetFilter still returns early when the filter is already set, exactly as it did when a forwarded to it. The restore to All therefore stays cheap if nothing changed.
- The finally block still restores the All filter and today's records even when Single() throws because the metric panel or its label is missing or duplicated.
- ClickFilter, the scroll and border checks, and the metric label lookup keep their current logic.

The main guard is a clean compile with the aliases removed, since that proves no call site still uses them. After that, running the audit suite should give the same failure count as before. In particular, after CheckOrderDetail the blotter should be back on the All filter and showing today's records. The row-inspection checks should still open their form, resize it and close it.